Typing an A-scan start or range in half-path or full-path mode programs the wrong time window: the value is converted to seconds, but the window expects tenths of a nanosecond. Typed start and range must yield the matching window time, consistent with the displayed half-path range.

The method that applies start and range multiplies each typed value by a factor from GetUnitConverterConversionFactor, and for CorrectionTypes.HalfPath and FullPath it requests that factor for UnitTypes.Second. The window's StartInTime and RangeInTime, however, are in tenths of a nanosecond. The existing test already expects 339600 for a 50.94 mm half-path range, which is 33.96 µs in that unit. So a value typed in either path mode lands in the business layer on the wrong scale. I will switch the target unit to TenthOfNanosecond and keep the full path correction and no angle correction. I also need to fix the comment above the multiplication. It still says seconds, and for true depth it says centimetres where millimetres is probably right. I should confirm that against the true-depth branch.

The test should cover both modes. In full path, set a range of 40 and a start of 3 in µs and expect 400000 and 30000 exactly. Then switch back to half path and set a range of 45 mm. At 3000 m/s the round trip is 30 µs, so RangeInTime should be 300000, compared with a small tolerance because the velocity division can leave rounding error.